Semi-transparent colours in a notifying colour collection lose their alpha when the collection is saved to XML. After reading the file back, every colour comes out fully opaque. Colour lists should round-trip exactly, including transparency, so saved documents look the same when reopened.

The collection's XML writer turns each colour into a string with ColorTranslator.ToHtml and reads it back with FromHtml. ToHtml only emits a name or "#RRGGBB", so the alpha channel is dropped on write. A colour such as ARGB 128,255,0,0 comes back as opaque red.

I keep ToHtml for named and empty colours. That way existing output such as "Red" or "Transparent" stays the same, and those values already round-trip by name. All other colours go through ColorHelper.ConvertColorToString, which writes "#RRGGBB" when opaque and "#AARRGGBB" otherwise. Opaque unnamed colours therefore keep their current form. I still need to confirm that the reading path really accepts the eight-digit form and puts alpha first.

The test builds a collection holding one half-transparent red and clones it through LTXmlReaderHelper.CloneSerializableObject. It then compares ToArgb values rather than Color instances, because Color equality also weighs name and known-colour state, which is not what I want to check here.